The file-transfer code assigns the elapsed-time label through a string interpolation that wraps an already-formatted string and adds nothing. The same kind of redundant conversion and unused local appears elsewhere in the project. I want these spots simplified so the code reads plainly and carries no noise. The displayed time must stay exactly the same, and no behaviour should change.

In three places in the transfer routine, inside the Invoke callbacks that update LoadingTime_Txt (the progress tick, the failed-attempt branch that turns First_Row red, and the final completion block), the code first builds a string such as currentElapsedTime or elapsedTime. It formats hours, minutes, seconds and hundredths, with milliseconds divided by 10. Then it assigns $"{currentElapsedTime}" to the label. That interpolation only produces a copy of a string that is already a string. Assigning the variable directly gives an identical result. The formatting expression itself stays as it is, so the "00:00:01.23"-style output does not change. I am not folding the formatting into a shared helper here. The task is cleanup only, and I keep it to the minimal edit.

The same pass covers the other file. It removes decimal.Parse of a ToString() for numericUpDownIDMODBUS, an int cast on BAUDRATE_MODBUS, Convert.ToString on HectronSpecName, the unused first_free_element, and the discarded MessageBox result. Those edits assume the property types already fit, so I still need to check that each one compiles without a cast. No new test is needed beyond confirming the label still shows the same formatted elapsed time during and after a transfer.